The delay before the stream's End screen starts holding its frame borrows a constant named for a different timing, DipHalfSeconds. Tuning the dip would silently change when the End screen freezes. The delay should be its own fixed 0.3 s value.

Today, once the End screen has been up and `LiveWire.Now - _streamEndAt` exceeds `DipHalfSeconds`, the buffer is held from `slot + 1` on. Later passes take the Holding branch. That constant names a half-dip duration, and it probably only happens to hold the same value. Similar coincidental reuse shows up elsewhere in DemoPage: `ReachChunkMs` as a font size and layout margin, `OcclusionSampleStepS` as the label refresh interval, `Cm` as a percent factor, and `EditWindowPadSeconds` as an audio volume. Those sites get the same treatment.

I write the threshold as a plain 0.3 s and update the comment so it no longer refers to `DipHalfSeconds`. I prefer this to a new named constant because the value is used once and the comment explains it. The comparison stays strict, and the `IsNaN` and `_streamThanksImg.HasValue` guards stay as they are. Behaviour should not change as long as the old constant was 0.3, which I still need to confirm. A test should pin down that no hold happens at or before 0.3 s after End and that one happens after it.